The connection component's entry points are hard to read. Helper methods have cryptic names like `ST`, `mb` and `PS`. The slab connection builder is held in a variable called `dr`, which is also the name used elsewhere for a message-box result. There are also unused locals that only add noise. Anyone maintaining the class has to trace each helper to learn what it does. I want descriptive names and no dead locals, so the code explains itself. What gets built in the model, the message boxes shown and the return values must all stay exactly the same.

Both entry points start by calling `ST`, which builds a fresh `CSLocalization` from a lookup string and stores it in `localization`. The comment says this happens on every entry point because this instance may not have run the other one first. `mb` takes an `ArrayList`, shows one `MessageBox` per entry and always returns 1. `PS` inserts a temporary `Beam` with a profile and class taken from `StringLookup.ata`, and per its doc comment deletes it again within the method. In `Run`, a `SlabConnectionBuilder` named `dr` runs the sequence of steps inside a try. Its finally block calls `PS`, deletes the helper beams and restores the saved transformation plane.

Nothing here is broken at runtime. The problem is readability. Two-letter method names give no hint of purpose. `dr` is a poor name for the builder, and it is confusing because `mb` also declares a `DialogResult dr`. That local is never read. In `PS`, `Profile pr = b1.Profile` is assigned and never used, because the profile string is set directly through `b1.Profile.ProfileString`.

I'll rename the helpers after what they do: `CreateLocalization` for `ST` and `ShowMessageBoxes` for `mb`. For `PS`, I'll use `ProofSelection`, which probably fits what the doc comment describes. I'll rename the builder local to `builder` and update every step call, including the ones in the finally block. The `DialogResult` local will go, leaving a bare `MessageBox.Show` call. The unused `pr` will go too. I'm not changing the `StringLookup.ata` calls or their arguments, and I'm not changing how `mb` loops or what it returns, even though the return value looks pointless. The aim is purely cosmetic, so signatures, return values and call order stay the same. That keeps this a change anyone can review by eye.

All three helpers are private, and the lines I'm working in show every call site I touch: both `ST` calls, the `mb` call after the finally block, and the `PS` call inside it. I'll still search the rest of the class for other calls before renaming, since a missed one would break compilation. Dropping `pr` only removes one read of the `Profile` property. The next line reads that property again anyway, so the inserted beam's profile is unaffected. Discarding the `MessageBox.Show` result changes nothing about the modal behaviour.

The edge cases to keep intact are all about control flow. Null input returns false. Any exception escaping the build returns false through the outer catch. The fitting cut still runs only when `cutsCB2 == 0`. The finally block must still run the temporary-beam routine, delete the helper beams and restore the transformation plane, even when a step throws. An empty message list still shows nothing, and the method still returns 1.

A test should pin down these behaviours rather than the names. `Run(null)` should return false. A failing builder step should still leave the original transformation plane in place and no helper beams in the model. `ShowMessageBoxes` should show one box per list entry, in order, and return 1. Because the model and UI are hard to fake, the most practical check is probably a before-and-after comparison: run the component on the same wall and slab and confirm the model objects produced are identical.